The lap grid in the main form fails under Mono when it fills the 記録 column with the split at the full race distance. It should copy that value for every real row without error on Mono, and Windows behaviour should stay the same.

When dgvLap has a column named after intKyori, the code loops over every DataGridViewRow and copies that column's value into 記録. The grid probably allows user-added rows, so Rows also holds the trailing placeholder row. That new row has no underlying data row yet. The .NET Framework tolerates writing a cell value there, but Mono throws, so the loop fails on the last row of the grid.

The least invasive fix is to skip rows where IsNewRow is true. The placeholder holds no real lap data, so leaving its 記録 cell empty loses nothing. Setting AllowUserToAddRows off would also avoid the throw, but it could change editing behaviour, so I am not doing that. The loop still does nothing when the intKyori column is absent. A test should check that each data row's 記録 equals its full-distance split, and that running on Mono with the new row present does not throw.